The shared field setter in ExampleScene only finds non-public fields declared directly on the target's own type. Setting a public field, or one inherited from a base class, fails as a null reference. Test helpers that wire up components the way a scene load would should be able to set any of these. A second copy of the same helper in the test Scene class should then no longer be needed.

ExampleScene.Set currently calls GetField on target.GetType() with Instance and NonPublic only. So a public field is not found. A private field declared on a base class is not found either, because GetField on the derived type does not return it. In both cases GetField returns null and SetValue throws. The test Scene class works around this with its own Set, which adds Public and walks BaseType until the field turns up. I will move that loop into ExampleScene.Set and delete the copy. Scene.Wake will then call ExampleScene.Set, and Scene.Mouse will delegate to ExampleScene.Mouse and ExampleScene.Frames. Its own Frames and the System.Reflection import go.

There is one edge case: a misspelled field name walks past object. t becomes null, and the loop then throws a NullReferenceException instead of a clear message. That matches the behaviour of the copy being merged. A test should set a private field declared on a base class and also a public field through ExampleScene.Set.